Several helpers in Elrevia.Delphi.Units.System and the class-metadata factories have short, meaningless names, such as bdu for string comparison and arm for a factory's singleton. Callers like the TFont name setter are hard to read. These should get descriptive names across the codebase.

In this file the font name setter guards with Elrevia.Delphi.Units.System.bdu(Value, "") != 0. So the only check is that the new name is non-empty, and the short name does not say that it compares strings. TFontMeta's constructor sets FClassParent to TGraphicsObject.GraphicsObjectFactory.arm, where arm is the parent factory's singleton. Other files use the same helpers for the same jobs: bdu compares strings, bco holds the current exception object, and bcr loads a resource string. Their factory singletons use names like aqc, ary and bap. The point is a pure rename to StrCompare, ExceptObject, LoadResourceString and Instance, with no change in behaviour.

I only touch the names at the call sites. The setter keeps its empty-string guard exactly as it is, even though it doesn't check against the current name. The renames have to land together in the declaring units, probably Elrevia.Delphi.Units.System and each factory class, or the build breaks. For the same reason no caller can be left on an old name. A build plus the existing tests should confirm that behaviour is unchanged, including that setting an empty name still leaves FontData untouched.